Downloaded Tokio policy pages and per-policy files go to the ERROS_DOWNLOADS folder whenever their text contains "ERRO" in any letter case. Valid responses can contain that substring in ordinary data, so good files get flagged as errors and kept out of normal import. Only a response that actually parses with systemException set should count as an error. Separately, the total page count is taken only from the first successful page, so if a later successful page reports more pages, the remaining pages are never fetched. The page count should follow the largest value any successful page reports.

Right now, when page files and per-policy files are written, the error flag passed to gravarPaginaDePropostasBaixadaAutomaticamenteEmArquivoEmDisco and gravarPropostaBaixadaAutomaticamenteEmArquivoEmDisco is forced to true if the upper-cased content contains "ERRO". Otherwise it falls back to validacao, which is set from the parse result when systemException is present. That text test is too broad. Any field value with those four letters, in any case, sends a good file to ERROS_DOWNLOADS. The structured check already covers the real error case, so I'm dropping the substring test and passing validacao directly in both places. The comment above the page loop describes both rules, so it needs to lose the "ERRO" clause. A parse failure on its own still keeps the file in the normal folder, and that part of the comment stays true.

For the per-policy call, the validacao that gets passed comes from the try block just before it, which swallows exceptions. I should check that validacao is reset for each policy the way it is for each page. Otherwise a stale true could carry over from a previous iteration. The loop header isn't part of what I'm editing, so that needs a look rather than an assumption.

In the paging code, totalDePaginas is assigned only while it is still 0, which means the first successful page fixes the count. If a later successful page reports a higher totalPaginas, the loop stops early. I'm changing the condition so the count rises whenever a successful page reports more than the current value. I considered simply overwriting it every time. I rejected that because a later page reporting fewer pages would shrink the count, and I don't want to cut off pages already planned. Raising only is the conservative choice. Error pages and pages that fail to parse still don't touch the count, because the guard on systemException and data stays.

Tests should pin down three things. A page whose valid JSON contains "erro" in a data field is written to the normal folder. A response with systemException set is written to ERROS_DOWNLOADS. A sequence of successful pages reporting 2 and then 4 pages results in all four pages being requested.